On the containment action page of the initial incident report, the save and delete requests go ahead whatever rights the user has. Someone without create, edit or delete permission can still add, change or remove containment actions by posting directly. The server should refuse these operations when the user lacks the matching permission, send them back to the list with a clear "no permission" message, and leave the data untouched.

Today the save handler starts with Result = 0 and goes straight into Validate() and the ModelState check before writing. The delete handler decodes Id and IncidentIdr and deletes once both are positive. Neither handler looks at AllowCreate, AllowEdit or AllowDelete, so any gating probably lives only in the rendered page. Those flags are page-model properties, so they are not carried over to a POST. I need to load them again inside each handler. I'll do that the same way the page probably does on GET: call InitialIncidentLog.GetInitialIncidentSafetyPermissions with the session user id, the incident log access type, the job title, the org and the store location, then call GetPermission(). Reusing that path keeps the rules in one place instead of copying role logic into a separate filter.

For save, HdnId tells me which action it is. Zero means a new record, which needs AllowCreate. Any other value is an edit, which needs AllowEdit. Delete needs AllowDelete. The check runs before validation and before decoding, so a refused user gets no validation errors and no decode work. They are redirected to ./Index with TempData["ErrorMessage"] set to "You do not have permission to perform this action". I still need to confirm that Index actually displays that TempData key. Tests should cover three cases: a user without create who posts with HdnId 0, a user with edit but not create, and a delete without AllowDelete. Each should get the redirect and message with no change to the database. Permitted users should behave exactly as before.